When an ability is disposed while its cooldown coroutine is still running, that coroutine keeps going on the level scheduler. Separately, the "ever started" state only becomes true after the inner run completes or the loop comes back around, rather than when the run begins. Disposal should cleanly stop the ability's cooldown work. The started state should be accurate as soon as the inner routine is launched.

In the cooldown loop, the ability starts `ProcessInner` on `level.scheduler`, yields on that inner coroutine, and only afterwards sets `everStarted = true`. The flag is also set on the else branch, after waiting a frame, so it does not really mean "the inner routine has been started". Anything that reads it while the inner coroutine is still in progress sees false. I am moving the assignment into the branch, right after `StartCoroutine` and before the yield. That way it is true from launch and is no longer set on the idle path.

In `Dispose`, `_cdCoro` is only nulled, which drops our reference while the scheduler keeps running it. I am stopping it through `carrier.level.scheduler.StopCoroutine` when it is non-null, and still nulling it. The `innerCoro` that was started from it probably also needs checking, to see whether stopping the outer coroutine tears it down. A test should dispose the ability mid-cooldown and assert the loop body stops running. It should also check that `everStarted` is true while the inner coroutine is running.